Sites with more than one device can't yet show per-day energy totals for the whole site. Each device keeps its own daily totals row, but nothing merges those rows into one per-day figure, so a "home today" style view has nothing site-wide to draw on. Separately, the shared status and phase-role enums have been renamed (for example Draining is now Discharging, SinglePhase is now Coordinator), and the site overview code no longer builds against them. I want site daily totals combined correctly for devices on separate phases and on a shared phase, with the overview code updated to the new names.

Today the site overview helpers already merge live status across devices. Grid power, battery status, PV status, inverter status and the current day's energy totals on a shared phase are all combined. Where the site shares one phase, the device whose meter sees the whole grid is picked with a Single over PhaseRole. Nothing does the same for the historical per-day totals rows (TotalsDto), which carry usage, sold, bought, generation and battery charged/discharged figures, each with an accuracy flag. The new "home today" path asks the site aggregator to process an N-day history built from per-device TotalsDto lists, so the aggregator needs helpers it can call for each phase layout.

I'll add one combiner per layout. When devices are on different phases, each meter measures only its own phase, so every figure is a straight sum grouped by Date. A day counts as accurate only if every contributing row is accurate. Battery figures need more care. A device without batteries has null charged/discharged values, and a null shouldn't make a day inaccurate or turn a real sum into zero. So a battery total stays null when every row is null, and its accuracy ignores rows whose value is null. Device entries whose history is null, and null rows inside a history, are skipped before grouping.

On a shared phase the devices sit behind one grid connection, so summing sold and bought would count the same energy several times. Usage, generation and battery still belong to each device, so those are summed. I'll build the same-phase result on top of the different-phase one and then overwrite sold and bought with the coordinator's row for the same date. I could write a separate same-phase aggregation from scratch, as CombineDayTotalsOnSamePhase does for live totals. But that would duplicate the battery-null and accuracy rules, and the two paths could drift apart. If the coordinator has no row for a date, or no history at all, sold and bought fall back to 0 and are marked inaccurate rather than borrowing another device's meter. Picking the coordinator uses Single, like the neighbouring helpers, so zero or several coordinators throws to the caller. I'll say so in the doc comment.

The enum renames go through the rest of the file mechanically. Draining becomes Discharging in the dashboard battery check, the meter-data combiner and the voltage-sign status. The mixed and single-source enum values become MostlySolar/MostlyGrid/MostlyBattery, AllSolar/AllGrid/AllBattery and Idle. Buying/Selling become Import/Export, Working/NotWorking become Generating/NotGenerating, LowVoltage becomes LV, and SinglePhase becomes Coordinator. Every Single lookup that picks the whole-site meter switches to Coordinator. The new combiners also need the InternalModels namespace for TotalsDto. The dashboard source calculation still compares GridStatus to the literal "Buying", and its comment still says Draining. Those string-based checks need a look against how the status string is now produced.

Tests should pin down the following for different phases: two devices with the same date produce one summed row; one inaccurate usage row makes that day's usage inaccurate; a battery-less device leaves battery totals null and doesn't affect battery accuracy; dates present on only one device still appear. For the same phase: sold and bought equal the coordinator's values and not the sum; a date missing from the coordinator gives 0 and inaccurate; no coordinator, or two coordinators, throws.